The deep-sky view's magnitude cutoff slider has its -5 and 25 limits typed in as literals. Elsewhere the same range lives with the deep-sky settings, and the two can drift apart. The slider should take its bounds from the settings' own definition of the allowed range.

Today the row in DeepSkyView calls KSA.ConsoleWidgets.SliderFloat with -5 and 25 written inline. The comment above it says "limited to -5..25", so the range is really a property of DeepSkySettings. Any clamping or validation on the settings side would have to repeat those numbers by hand. If someone widens the range in one place, the slider could let users drag to a value the settings reject, or stop short of one they accept. The same cleanup is happening elsewhere, where repeated literals like the parsec-to-light-year factor and the default magnitude scale are replaced by named constants. So I pass DeepSkySettings.MinMagnitudeCutoff and MaxMagnitudeCutoff to the slider rather than keeping a local copy in the view.

I still need to check that those members exist and hold -5 and 25 as floats. I should also check that whatever loads or clamps MagnitudeCutoff uses them, and that the comment still reads true. A test should pin the slider bounds to the settings' min and max.